The test-result importer mishandles several ordinary inputs. A sheet with no date cell fails instead of importing without a date. Numeric step values are saved as "True" or "False" instead of the measured number. Range checks read numbers using the machine's regional settings, so "3,5" and "3.5" are treated differently, and an empty value makes the check crash. When saving a step value fails, the import carries on as if nothing happened. Imports should keep real measurements, accept both decimal separators, and stop cleanly with a message when a value cannot be saved.

When no date cell supplies a value, the code passes the fixed text "00.00.00 00:00" to Convert.ToDateTime. That text is not a valid date in any culture, so it always throws into the catch, and the check on pruefDatum against null that follows never sees a null. I want an empty date string to mean no date: pruefDatum becomes null, which needs the explicit nullable cast inside the conditional, and the existing null check then skips the date parameter. Non-empty strings still go through Convert.ToDateTime with the current culture. I leave that alone, so an unreadable date still ends in the catch.

Every step value is currently lowered, matched against yes and no words, and replaced with wert.ToString(). That is right for Boolean steps and destroys numeric ones, because a number like "12,4" matches no yes word and becomes "False". I keep the conversion only when the step's FeldDefinitionenID is 0, which I read as the Boolean field type. All other types store the raw text in currentPruefschrittZelle.Value. I need to confirm that 0 really means Boolean throughout the project. The word matching itself stays as it is, and I adjust the comment so it no longer claims that numbers become "False".

InsertImportPruefWert returns a flag that is assigned to valid and then ignored. If a value does not save, the import finishes with missing data. I end the import with EndImport(false), show "Importvorgang wird abgebrochen!" and return false at that point. That matches how a hard failure should stop a run, and it avoids collecting a partial import. Rolling back is probably EndImport's job, and I still need to check that.

The min/max check calls Convert.ToDouble(value) with the current culture. An empty value throws, and a comma or a dot can be taken as a thousands separator depending on the machine. I first check for an empty value, so an empty non-optional step is simply invalid. Then I replace ',' with '.' and parse with InvariantCulture, so both decimal separators work. One edge case remains: a value that contains both separators, such as "1.234,5", still fails to parse, and I accept that. Tests should cover an empty date, a numeric step keeping its text, "3,5" and "3.5" both falling inside the range, an empty mandatory value being invalid, and a failed insert aborting with a return of false.